PellaTix project files do not survive a move between machines with different regional settings. The chemical values, such as Rfc and Iur, are saved with whatever decimal separator the saving machine uses and are parsed with the opening machine's separator. A project saved where the separator is a point may therefore fail to load, or load with wrong numbers, where the separator is a comma. Saving and loading should give the same values on any machine. The old-format project files should also keep loading as they do on the program's usual Italian setup.

Today every loader in this class, one for each serializer version, resets the simulation and then reads the decrypted text line by line. The save method builds the text in a StringWriter. Decimals such as chem.Rfc and chem.Iur are written with a plain ToString() and are probably read back with a parse that also depends on the current thread culture. The existing comment says outright that a file saved under one decimal separator may not parse under another. So nothing about the number format is fixed at the file level.

I could pass CultureInfo.InvariantCulture to every ToString and Parse call, but that changes the on-disk format. Older files written on the Italian machines the program normally runs on use commas, and those would stop reading correctly. I also want to avoid touching every numeric read and write, since it would be easy to miss one. Instead I'll wrap each reader block and the writer block in a CultureHandler scope for "it-IT". That pins the format to what existing files most likely already contain, and every conversion inside the scope is covered. I'll update the comment to say so. The same treatment is needed in the Fori load/save class, which has the same structure.

Edge cases: files that were really saved under an en-US culture before this fix will now parse under it-IT, so their decimals may misread. That is accepted because it-IT is the program's working culture. The scope must also restore the previous culture even when a load fails partway. Tests should save under en-US, load under it-IT, and check that the simulations are equal. The old-format fixture should build its value with it-IT formatting, not with the test machine's culture.